The screen dump from Screen() lists active menus, texts and buttons, but it never shows images. So I can't see from a script which sprite a settings toggle shows, for example whether it is on or off. I'd like active images with a real sprite listed as well, together with the sprite's name.

Screen() finds the MenuManager and goes through the components of the open menus. For anything with a string "text" property that is not a TextAsset, it prints the text. Otherwise, for a Selectable, it prints the type name and "off" when the Selectable is not interactable. Images fall through both checks and print nothing. That hides state that only shows as a sprite, such as the bgm and sfx toggles switching between ToggleOn and ToggleOff. I'll add a third branch that prints Images after the Selectable check, though a Button's own Image is not a Selectable, so it is printed by the new branch.

I'll skip images whose sprite is null. I'll also skip images whose sprite is named "m_Sprite", which seems to be the serializer's blank placeholder and would only add noise. The doc comment should say this. The tests probably read toggleItem.sprite.name directly, but checking the printed lines would show the new output.